The electric app services are inconsistent and sometimes misleading in how they name local variables. In the alert record service, a lambda parameter is an underscore, and a list of mapped DTOs is called by a singular name. Sibling services use "inputDtos" for output and "totle" for a count. Names should say what they hold, so the code reads consistently and is easier to maintain.

In ElectricAlertRecordAppService, the filtered query uses an underscore as its lambda parameter when the caller lacks the "Electric.ElectricAlertRecord.ViewAlert" permission. The rest of the codebase probably uses x, as the employee queries in the faces service do. MapToGetListOutputDtosAsync stores the base result, which is a list, in a variable named dto, then loops over it and returns it. The singular name suggests one object. I am renaming it to dtos and the lambda parameter to x. This matches the current data service, where inputDtos becomes dtos, and the faces service, where totle becomes total.

This is purely a rename of locals. Behaviour does not change: the BeginTime cutoff against 1 January 2000, the client cache lookup, and the return value all stay the same. No public signature changes, so callers are unaffected. Existing tests should keep passing as they are. A compile check is enough to confirm that every reference was renamed together.